The deck confirmation diagnostic views mislabel the four camera pictures. The notch view captions them "Upper", "Left", "Right" and "Whole plate" instead of the four plate corners. The recognition view flags ERROR on the wrong picture. Operators need captions and error marks that match the image actually shown, or they will inspect the wrong corner.

Right now ShowNotchVF captions Image0 through Image3 as "Upper", "Left", "Right" and "Whole plate". Elsewhere in the same file, the recognition view builds its expected and actual arrays in the order lower right, upper right, lower left, upper left. That ordering is probably how the four images are indexed, so I will caption slots 0 to 3 the same way. In the recognition loop, the expected and actual texts use index i, but the ERROR prefix reads rr.errors[i]. The errors array seems to be filled in the reverse corner order, so a fault at one corner lights up the mirrored picture.

The smallest fix is to read rr.errors[3 - i] inside the loop. The other option is to reorder the errors array where it is filled. I can't see that code from here, and other consumers may depend on its current order, so I will leave it alone. I still need to check where errors is populated to confirm it really is reversed. A test should put an error at a single corner and check that only the matching picture gets the ERROR prefix.